The ObjectTypeWizard code carries a lot of compiler noise and clutter. There are redundant casts, parentheses around plain expressions, unused locals and assignments, a duplicate using directive, and a magic index into ValidOrderNumberFields. This makes the code harder to read and the build output noisier. Clean it up without changing behaviour.

In this file there are three things to tidy. `SetTargetObject` is given `nso` with an explicit cast to `DRAVEVIO.PCM.PCMInterfaces.IPCMNavigatorStructureObject`. The other files are dropping the same cast at their `BeginSession` calls, so `nso` is probably already typed as that interface and the cast does nothing. I should confirm its declared type before dropping it. The `invalidText` assignment wraps `resourceManager.GetString("invalid")` in pointless parentheses. `ValidOrderNumberFields[0] = true` is a magic index: the next line calls `CheckFieldValidity(OrderNumber.FieldType.IED, ...)`, so the slot is clearly meant to be the IED one.

I'll index with `(int)OrderNumber.FieldType.IED` rather than adding a named constant, because the enum already names the slot. I need to check that `FieldType.IED` really has the value 0. If it doesn't, this would silently change which flag gets set. None of this should change behaviour. The other files get the same treatment: redundant string casts, dead `res = false` and `successful = false` assignments, and unused exception variables. A regression check only needs the wizard to still build and mark the IED field valid after reading the terminal type.